The GUIDS partial class holds a block of ITradingCenter documentation comments that sit over nothing, because the constants they describe live elsewhere. Each note should sit beside the identifiers it explains, so readers aren't misled and IDE hover text is correct.

In this file the GUIDS partial class opens with an "//ITradingCenter" marker followed by several XML summary blocks and blank lines, with no constants between them. The first real constant is _DEFINE_ITradingCenterServer_UUID_. The notes talk about interface UUIDs staying unique, where the class identifiers start, module identifiers written with braces, account identifiers, names that lack the _UUID_ suffix, and the _GUID_ suffix used by the ATM strategy entries. None of those describe TradingCenterServer, so as things stand they float and the next member could pick up a stray summary.

I'm moving the notes next to the ITradingCenter constants: uniqueness before _DEFINE_ITC_TradeInfo_UUID_, the class-identifier note before _DEFINE_ATCenterProxy_CLSID_, and the account note before _DEFINE_ITC_AccountItem_UUID_. Deleting them outright would lose guidance that still matters. Here I strip the block from this file and add three of its notes beside the constants in the other file. Nothing here changes a constant's name or value, so a test would only check that the ITradingCenterServer values are unchanged. I still need to decide where the suffix and _GUID_ notes belong, because I have not placed them yet.